The field-of-view component hooks its inside-map and outside-map handlers to events named for unrelated things: `TaskComplete` and `Hidden`. This obscures intent and ties the component to events that fire for other reasons. The event type set is being renamed across the project (grab, hover, despawn, map-membership, headset events), so this component has to move to the new names. Its rotation-follow call also needs to state explicitly that no axis is zeroed, to match the updated follow API.

Right now the component subscribes `OnInsideMap` to `EventType.TaskComplete` and `OnOutsideMap` to `EventType.Hidden`, and unsubscribes the same pairs during teardown. The comment above the subscription says providers update only while the locatable is inside the map and that "Hidden" turns updates off. Those names read as accidents, not intent. The event enum is getting dedicated map-membership members, `OnInsideMap` and `OnOutsideMap`, and the alignment code is switching to them too. I want this component to use exactly the same pair so both react to the same signals. I keep the handler methods as they are and only change the event keys. Subscribe and unsubscribe must change together. If only one side moves, the handler stays registered on the old key after teardown, or the unsubscribe silently does nothing.

`MatchRotation.SetTarget` now takes a `ZeroedAxis` argument, and the HUD passes `ZeroedAxis.None`. I pass `None` here as well so the outline keeps following the render container's full rotation, as it does now, instead of gaining a flattened axis. The comment should probably be updated to stop saying "Hidden". A test should check that firing `OnInsideMap` enables provider updates, that `OnOutsideMap` disables them, and that after teardown neither event reaches the handlers.